The sync attention bar's more/less toggle should be sized and treated as a tap target the same way as the register's other controls. It should keep its label, test id, quiet style and expand/collapse behaviour, and still build now that the shared button helpers have changed around it.

Right now the toggle is built with Ux.Button in the Quiet kind and then cast with the generic Target<Button>() extension, which both types it as a Button and marks it as a target. The ternaries in DeviceMenuView now have to declare their variable as ButtonBase explicitly, so Ux.Button and Ux.ListItem probably no longer share one obvious return type. If that is so, a cast that assumes a concrete Button is fragile here. MoneyUx.Target is the helper I want the register's controls to go through, so I'm wrapping the Ux.Button call in it instead of chaining the extension. That keeps target handling in one place.

Nothing else about the toggle changes. It keeps the same label chosen from _expanded, the id pos-sync-attention-toggle, the handler that flips _expanded and calls Render, center vertical alignment and the 8-pixel left margin. I still need to check that MoneyUx.Target returns something with VerticalAlignment and Margin, and that it leaves the Quiet look alone. A test should find the toggle by its id, click it, and confirm the label switches between the "less ▴" and "more ▾" texts.